Some hero editor actions break in a few edge cases. A saved hero with wings on the back does not always get its wings shown at login while its other parts are still loading. This happens because the check for whether a slot is loading confuses slot keys that start the same way, such as "back" and "background". On a new hero that has no part list yet, pressing reset is not kept for undo. Colour updates also misbehave when the user has no hero design at all. All three cases should just work.

Loading is tracked in loadingParts with one entry per pending part, built as assetKey + partName, so "hair" and "spiky" give "hairspiky". The check over loadingParts only asks whether an entry starts with assetKey. A slot key that is the start of another slot's key therefore reads as loading whenever the longer slot has a pending part: "back" matches any "background…" entry. A back part such as wings can then wait on, or be skipped because of, an unrelated load. I'll store the entry as the real asset path, assetKey + "/" + partName, which is also how the loader looks parts up. The prefix check then becomes assetKey + "/". Comparing split keys exactly would also work, but the path form fits the loader's own naming and keeps each entry a single string.

Every add and remove has to use the same form, or entries will never clear and ArePartsLoading stays true for good. That covers the "clear" branch and the add in this class. It also covers both removes in AssetBundleLoader and its summary comment, which describes the entry format.

Two null cases are separate from that. UpdateColoursOnDataModelPart returns only when a design exists but has no heroData. A null design falls through and is probably dereferenced right after, so the guard should return when either one is missing. The undo snapshot copies data.parts with new List(...), which throws on a new hero that has no part list, so the reset never reaches AddToUndo. Loading already allows a null list, so the snapshot should keep null in that case. The tests should press reset on a fresh hero and expect the undo button to be enabled. They should also log in with a saved hero that has hair, the cape and wings, and expect the HeroBack slot to be filled.